When two simulated boards are open, saving settings and restarting gives the second window the wrong state. Its simulated board comes back with board 0's saved fan names and sensor values instead of its own, so whatever was set on board 1 is lost or mixed up with board 0. Each simulated board should restore its own saved state, independent of the others. This matters because anyone testing a multi-board setup without hardware needs board 1's setup to survive a restart just as board 0's does.

Right now the virtual port's parameters are restored during form setup, in the block that calls RestoreParam inside a try. The comment there says this runs while FicNum is still 0, so it always restores board 0's saved simulation. A second window therefore starts its simulated board from board 0's VrtFancon data, and whatever the user set on board 1 never shows up after a reload.

The fix I want is in VrtPortOpen, which already enables timerVRT before setting vrtPort.IsOpen. At that point the window knows its FicNum. So just before IsOpen goes true, I'll set vrtPort.FicNum from the window and call vrtPort.RestoreParam again, so the port reloads the correct board's state. I'm leaving the early restore in place, since it sits in a try/catch that ignores missing settings and probably does no harm; I'll reword its comment so it no longer claims to restore board 0's simulation. Threading FicNum into the constructor would also work, but it's more invasive than restoring at open time.

The test opens boards 0 and 1, renames board 1's first fan to "Pump" and sets its first sensor to 70, then saves settings. It clears both VrtFancon entries, runs SettingsLoad, and reconnects both boards. After polling each one, board 1 should report "Pump" and 70, and board 0 should keep "Fan1" and 35. The test also resets VrtFancon afterwards so that state doesn't leak into other tests.